Each time a temporary tab is initialised again, it gains another click listener. A single tap then fires the current tab-tapped callback several times. A tab should react exactly once per tap, and only with the most recently supplied callback, however often it is re-initialised.

Right now InitTab sets Tab.interactable to true and stores onTapped in OnTabTapped. It then attaches a fresh anonymous lambda to Tab.onClick. Every lambda reads the shared OnTabTapped field, so they all call the newest action. After n calls to InitTab, one tap calls that action n times. The doc comment even describes this stacking. I can't call RemoveListener on a lambda, because each call builds a new delegate instance that can't be matched. So I'll move the body into a private instance method, InvokeTabTapped. InitTab will call RemoveListener with it and then AddListener, which keeps at most one copy registered. I'm avoiding RemoveAllListeners because it would also strip any listeners that other code added at runtime, and this component may not own those.

Edge cases: the first call's RemoveListener should be a harmless no-op. A null onTapped still gets guarded at invoke time. Re-enabling interactable stays as is, since it undoes the lock that ShopDialogView sets. The doc comment needs updating to match. A test should call InitTab twice with different callbacks, simulate one click, and assert that only the second callback fires, exactly once, with this component as the argument.